When a GPRS group connection is validated without a network port, validation crashes with an exception because the code reads the port value before checking that it exists. The user should instead get a normal field error on `networkPort` that says the adapter's communication port is not set, the same way other port problems are reported.

Right now the validation calls `VspClient.CheckTcpPort` with `props.NetworkPort.Value` before any null check. `NetworkPort` is nullable, so a missing port throws at that call and the user never reaches the errors object. The later checks are busy port, zero port, and an existing adapter connection through `ConnectionTypeHelper.ExistsAdapterConnection`. The busy and adapter-connection checks assume a value too, but they are never reached when the port is missing.

I could return early when the port is null. I'd rather keep the single if/else-if chain that fills `errors["networkPort"]`, so everything after the port message still runs the same way. To do that, I make the server call conditional: `res` stays null when there is no port, and the new "port not set" check goes at the head of the chain, ahead of the null-or-empty `res` check. That also skips a pointless remote call. Because the missing-port branch comes first, the remaining branches only run when `NetworkPort.Value` is defined. The comment above the call needs updating to match.

A test should pin down three things. A null port gives the "Не задан порт…" message with no exception and no `CheckTcpPort` call. A set port still gets the unverifiable, busy and zero messages as before.